The player update code uses bare numbers throughout. Bonus durations appear as 11000 and 3000 milliseconds, sprite heights as 50 and 40, and animation states as 0, 1 and 2. The same values are repeated across the hero, Wiwi and third-character update paths, and the drawing code compares `player.state` to 0 as well. This makes the logic hard to read. It also makes it easy for one copy to drift out of step, for example if the invincibility length is tuned in one place only. The values should be named once and shared everywhere, with gameplay left exactly as it is.

The update routines for each playable character set `player.h` at the top of every frame. `Update` uses a local `const int PlayerSpriteHeight = 50`, and the walk setup later in the file writes a literal 50 again. `DoWiwi` writes 40. Each routine, including the third one further down, carries its own copy of the invincibility timeout check. It adds 11000 to `jeu.bonusTime` for the super bonus and 3000 for the normal bonus, then compares the result against `Environment.TickCount`. The state checks mix styles. The assignments already use `Constantes.STAND`, `Constantes.WALK` and `Constantes.CROUCH`, but the guards right above them still test `player.state != 2`, `!= 1` or `!= 0`, and the `Update` reset sets `player.state = 0`.

The problem is duplication more than a defect. The bonus durations show up three times each, the hero height twice, and the guard numbers sit next to named assignments that are supposed to mean the same thing. If someone changes `Constantes.CROUCH`, the guards silently stop matching and the crouch animation restarts every frame. If someone tunes the bonus length, they have to find every copy.

I want to move the durations and heights into `Constantes` next to the existing state names, as `SUPERBONUS`, `BONUS`, `HeroSpriteHeight` and `WiwiSpriteHeight`. Then every site refers to them. I considered keeping a local const inside each method, as `Update` already does for the height. That still leaves one copy per method and does nothing for the timeouts. I also considered pulling the whole invincibility-expiry block into a helper. That would be a larger behavioural refactor, and for now I only want to name the values, not restructure the control flow. The `Update` local const goes away in favour of the shared one.

Correctness depends on the new names having exactly the old values: 11000, 3000, 50 and 40. It also depends on the existing state constants matching the literals they replace. The code strongly suggests STAND is 0, WALK is 1 and CROUCH is 2, because each `!= 2` guard is followed by an assignment of `CROUCH`, and likewise for the others. I still need to confirm this in `Constantes` before swapping, or the guards change meaning. The comparisons keep their form, strict `<` on tick counts and `!=` on state, so expiry timing and transition behaviour should be unchanged. `Environment.TickCount` wrapping is untouched either way.

The drawing code for the followers also compares `player.state == 0` to pick the idle sprite, and it should read `Constantes.STAND` for the same reason. Its source rectangles use 25×40 for Wiwi and 40×50 for the others, which matches the heights I'm naming. I'll leave those rectangle literals for now, since they encode frame widths as well. The third update routine probably has its own height assignment or state literals outside the timeout block, and I still need to check those. The same goes for any other place that reads `bonusTime`.

For testing, I want to check that the normal invincibility clears once `bonusTime + BONUS` falls below the tick count and not before. Super invincibility should clear both flags on the same rule with `SUPERBONUS`. `player.h` should be 50 during hero updates and 40 during Wiwi updates. Crouch, walk and idle transitions should fire once on entry rather than every frame. A quick play check should also confirm that the follower idle sprites still draw when the player is standing.